In the Explore app, the AI character conversation cannot run yet. Entering a scenario does not give a chat with the scenario's AI character, and typed questions go nowhere. The app needs to track whether a scenario is being played, and whether the session is a shared team session. It also needs to know which scenario AI interactions count toward, and whether the daily AI interaction limit has been reached. With that in place, a player can select a scenario, meet its character and talk with it. This must also work from the console runner and from tests.

The app class keeps a table of system types per app type. For Explore it registers content, multiplayer and screen systems, but nothing that owns the explore state, scenario playback, the AI chat board or voice chat. Other code probably still asks the app-level helpers whether a scenario is playing and whether to sync with other players. Those answers have to come from somewhere the new systems own. So I add ExploreStateSystem, ScenarioPlayingSystem, AIChatSystem and VoiceChatSystem to the Explore list, so they start with the app like the rest.

Next I put the cross-cutting questions on the app class as static helpers, so AI and chat code need not dig into Explore internals. GetIsPlayingScenario checks the app type first, then whether EchoExplore.CurrentState is PLAYING_SCENARIO. ShouldSynchronizeClients needs three things: PhotonNetwork.InRoom, the Explore app type, and a TEAM session type. An individual session inside a room therefore stays local. GetCurrentSessionId returns the selected scenario's identifier. It assumes a scenario is selected, which holds when AIChatSystem exports on STOPPED_SCENARIO, but a caller outside a scenario could hit a null. GetHasReachedDailyAIInteractionLimit looks up AnalyticsSystem without requiring it and falls back to false. That way headless or test runs without analytics are not blocked. Checking the app type before touching EchoExplore keeps the other app types from resolving Explore systems they never registered.

A test should start Explore, sign in and load content. It should select the first scenario as an individual session and step the states through FINISHED_LOADING_SCENARIO to PLAYING_SCENARIO. Then it should check that the character spawns, has its session data, and is registered on the chat board as an AI user. The console runner should drive the same path so typed lines reach the character.